The receipt list for object handover protocols tags each row with the employee's tree node type as a bare number, 6. Other services pick out employee, location, contract-partner and device-status values with the same kind of bare numbers. A reader cannot tell what 6 means, and a change to the value would have to be found in every place by hand. The wanted outcome is that each of these values is written by its name, with no change in behaviour.

When the receipt list is mapped, each receipt becomes an anonymous row with ConnectedNodeType = 6 and ConnectedNodeID = EmployeeID. The client uses that pair to open the employee's tree node. The 6 is a hard-coded literal. The same value sits in the tree-node rename and in the AD interfacing loader. There, a comment says the stored ConnectedNodeType must match between imports. If one site drifted from the others, links or nodes would quietly stop matching. I'll replace the literal with (int)ConnectedNodeType.Employee. I'll do the same at the other sites: Location for 9, TypeOfContractPartner.Vendor for 1, and DeviceLifeStatus.Active for 1.

I'll keep the explicit int cast. The anonymous type is turned into a DataTable by ToDataTable, and the column type has to stay int, so ToDicTypeCode still reports the same type code to the client. Without the cast the column would carry an enum type. The enum member still needs a look: its underlying value must be exactly 6, or every row points at the wrong node type. A test should check that the mapped row's ConnectedNodeType column is an int equal to 6. It should also check that the child rows keyed by ObjectHandoverProtocolReceiptID are unchanged.